The "// From DatasetParameterContainer.N.cs." comments at the head of each partial-class section point at numbered source files such as 104.cs, 375.cs, 63.cs and 293.cs. Those numbers say nothing about which container or which parameters a section came from, so a reader cannot follow a comment back to its origin. Every provenance comment should instead name the real source file by its descriptive name, which gives the container and the first and last parameter it covers. This should hold consistently across the project's related files too.

Each partial section in this file opens with a provenance comment naming the DatasetParameterContainer source it came from, but by a bare number. Examples are ".104.cs" above the meas_ph06Container section and ".63.cs" above do08Container. The source files are now named for what they hold: the container, then the first and last parameter, joined by a hyphen. The numbered references are therefore stale and useless for navigation. The fix is simply to rewrite each comment to the descriptive name. For example, 104.cs becomes "meas_ph06Container.ph_temperature_damped_unit-rh_meas_pv.cs" and 293.cs becomes "mathematic04Container.math_degased_cond_range_begin_of_range-math_rh_calculation_record.cs".

I keep the existing comment form and change only the file name. These are comments, so no code, attribute arrays or using directives are affected. The sibling files that say "As ai02_x (DatasetParameterContainer.329.cs)" or mention 392.cs and 192.cs need the same rewrite so that no numeric reference is left. Some of those point to ".4.Designer.cs", which maps to a plain ".cs" name, so I must not carry the "Designer" part over blindly. Not every new name starts with a container class: "ai04-meas_uis06.cs" and "meas_chlor02-meas_chlor01.cs" name a range without one. I take each mapping from the actual file rather than building it from a pattern.

Nothing behavioural can break. The thing worth checking is that every referenced name matches an existing file exactly, and a search for "DatasetParameterContainer.<digits>" across the project should come back empty.